Restoring rules from an old backup misbehaves in several ways. Group names come back empty, so every restored rule lands in a blank group. A duplicate group name aborts a rule. Template attachments are stored against the wrong template. A rule that fails partway leaves half-written rows behind. If replacing the address lists fails, the current lists can be wiped while the screen still says "Rules restored". Restores should keep group names and put attachments on the right template. A failed rule should leave nothing behind. The address lists should be replaced fully or not at all, and the status should say when they were not.

The restore loop walks the checked rules. An earlier loop over the old rules looks up each rule's group name through GetSingleRow, which opens the old database file with a SQLiteConnection. The old database is read through VistaDB elsewhere in the restore, so this SQLite lookup probably never succeeds. The method returns null on failure, and the group name is then not read. The fix is to open the file with VistaDBConnection and VistaDBDataReader, using a plain "Data Source=" string. The SQLite options (Version, UseUTF16Encoding, Synchronous) have no meaning there. I also need to drop "SQLite" from the comment above the call.

The group lookup uses SingleOrDefault on RuleGroupName. That throws as soon as two groups share a name, and empty-named groups from earlier broken restores make this likely. The throw lands in the per-rule catch and the rule is lost. FirstOrDefault keeps the find-or-create behaviour without requiring names to be unique. I am not adding a uniqueness rule for group names, because existing data may already break it.

In the three template branches, each attachment read with AsNoTracking is added and saved while it still carries the old TemplateID. Only then is it pointed at the new template and saved again. The first save either writes a row tied to the wrong or a missing template or fails on the foreign key. Setting ta.TemplateID to template.TemplateID before Add, with one SaveChanges afterwards, fixes all three copies. I'm editing the three copies in place and leaving any merge of them for another time.

When a rule throws partway, the rule row and whatever child rows were already saved stay in the database. I'll record the new RuleID in a variable declared just before the try, set right after the SaveChanges that generates it. The catch then calls a helper, dropFailedRule, which deletes that rule and its saved children and hands back the context to keep using. The failed context may still hold the entity that caused the error, so the helper should probably return a fresh context, not keep the dirty one. Zero means nothing was saved, and the helper must treat it as a no-op. A group created just for that rule may still remain, and I need to check what the helper should do about it.

The address list step deletes the existing entries and inserts the old ones, and its empty catch hides any failure. I'll wrap the step in a transaction from Entities.Database.BeginTransaction, commit at the end of the try, and roll back in the catch. tx stays null if BeginTransaction itself throws, so both rollback and dispose check for null. The status label then reports either "Rules restored" or a message saying the address lists could not be restored. I also need to check that the SaveChanges calls inside that block join the transaction and do not commit on their own.

Tests should cover several cases. Restoring from a VistaDB backup keeps group names. A target with two same-named groups still restores the rule. Attachments end up on the new template ID. A rule that fails after its first save leaves no rule, condition or template rows. Forcing the address list step to fail keeps the previous lists and shows the new status text.